This part of the dynamic calculation domain code no longer builds against the current shared domain and engine types. It still uses the old member names of the element type enumeration for conduits, channels and pumps, and the old member names of the element status enumeration: dry, flooded, not converging, possible hydraulic jump, overflowing, supercritical and surcharged. Please bring every such reference up to date so the project compiles again. Behaviour must not change: start-node lookup for links, the pump and conduit check, and user notification messages and their resource keys should all work as they do today.

The code resolves the "HMITopologyStartNodeID" field twice through DomainDataSet.FieldManager.DomainElementField, once for conduits and once for channels. Each call casts a DomainElementType member to int to pick the element type. When it looks up a link's start node, it switches on the element type ID and reads the value from the matching field. In the pump routine it takes the pump manager's element IDs, walks each pump's incoming links, and reads "ConduitShape" for any link whose type ID equals the conduit type. The notification methods pass a list of ElementStatus members to GetUserNotifications. Two switch statements then map each status to a bool and to a resource key such as "DWEngineIsDry".

The break comes from the enumerations themselves. The element type members this file uses for conduit, channel and pump now carry an "ElementManager" suffix. Each ElementStatus member now carries an "Is" prefix: IsDry, IsFlooded, IsNotConverging, IsPossibleHydraulicJump, IsOverflowing, IsSuperCritical and IsSurcharged. The old names no longer resolve, so every reference to them fails to compile. No logic here is wrong. Only the names are stale.

I'll keep this a pure rename at each use site. Adding local aliases or constants would leave two names for one idea in this file. Swapping the casts for raw integer IDs would hide what each lookup is for. The switch statements keep their shape, so each case still lines up with one status. The resource key strings ("DWEngineIsDry" and the rest) stay as they are, because they name resources and not enum members. The default return of true in the bool mapping and the ArgumentOutOfRangeException in the key mapping also stay unchanged.

The one real risk is the underlying values. These enums are cast to int and compared with DomainElementTypeID results, and the statuses are probably tested as bits in masks. A rename is harmless only if each renamed member keeps its old numeric value. I still need to check that in the enum definitions before I trust that lookups hit the same element managers and the same flags. The set of statuses passed for each case must also stay the same. Gutters skip surcharged and flooded. Links skip flooded. Section nodes pass only dry, flooded and not converging.

The same renames reach into sibling files in this namespace. Conduit, channel and pump references are there, and so are pond, outfall and catchment, which now use the same suffix. One broker also uses SectionPositions.StopSection, which becomes EndSection, and its field names like "SectionalLinkResults_StopSection_Velocity" should stay as they are. Members such as Pipe, SmallCulvert, Weir, StandardStructure and JunctionNode are probably unchanged and still compile. I'll search the whole project for leftover old names rather than trust the compiler alone, in case a case label is hidden behind conditional compilation.

Tests should first pin down that the project builds. Beyond that, the start node lookup for a conduit and for a channel should return the same node IDs as before. The pump check should still find a conduit on a pump's incoming links and read its shape. Each status should still map to the same resource key and the same bool. Run summary, time-step summary and per-element notifications should produce the same messages for a sample result set.